For a given shop, there is currently no direct way to find the shop's unicorn article rows for all articles that the shop's Wawi links to a category. Category-level work on articles needs this lookup. It should return an empty result cleanly when the category has no articles.

The category–article link table maps Artikel to Kategorie ids in the Wawi. Today it only offers typed accessors for those columns, so any caller wanting unicorn articles for a category has to do two hops by hand. The first hop reads the Wawi link rows for the category's WawiId. The second maps those Wawi article ids onto UArtikel rows filtered by the shop. The Wawi connection for a shop comes from ShopSettings.Load(unicorn, shop).JtlAccess, so I open it through DatabaseConnector.DoWith and collect the Artikel ids into a list before the connection is released.

I put this as a static helper on the link-table class because it owns the Columns enum used for the Wawi query. One edge case matters. If the category has no linked articles, I return an empty list early rather than issuing WhereIn with an empty set, which probably produces invalid SQL. The query is scoped by ShopId so articles from other shops sharing a Wawi id are excluded. A test should cover three cases: a category with articles, an empty category, and an article id that exists for a different shop.